The sales history screen lists saved bills, but its Name column does not show which customer each bill was made for. A cashier checking a bill, for example one rung up for the general walk-in member "9999999999", cannot see the customer name without opening the bill. The list should show each bill's customer name so bills can be identified at a glance.

Right now the POSH header object carries a Customer_CODE string and a nested Customer object. It has no plain name property, so the grid in form.POSHList.gvList has nothing flat it can bind a Name column to. I'm adding a CustomerName string to POSH, defaulting to empty like the other fields. A flat property binds to a grid column more simply than a path into the nested Customer. The history query or loader still needs a look: it has to fill CustomerName, probably by joining the customer table on Customer_CODE. The grid's Name column also has to bind to "CustomerName". A bill with no customer, or a code that matches no customer, should leave the name empty rather than fail.

For the test, I'm extending the existing sales-history test. The saved bill now gets Customer_CODE "9999999999". After the existing bill-number and amount assertions, I check that row 0's "CustomerName" cell reads "General member". That assumes the test data has a customer with that code and that name. The check pins the full path from saved bill to displayed name.